When this label-printing procedure is submitted to run in the background, the values handed back through its five by-reference parameters (product code, product description, line description, label position, and the label variable setting) come from the calling instance, not from the background worker that was just set up. Callers can therefore get stale or default values. They should get the values held by the submitted worker, read before it is queued.

The submit path builds a new worker object, objrrce04c10, and copies the five incoming arguments into its AV fields. It then calls initialize() on it and queues executePrivateCatch on the thread pool. Only after that does it assign aP0 through aP4, and it reads them from this.AV21Prm_CEProCod, this.AV15Prm_CEProDes and the others. Those fields belong to the submitting instance, which was never given the arguments, so the out values do not reflect what the worker holds. A second problem is timing: once the item is queued, the worker may already be running on another thread.

I will read the five values from objrrce04c10 rather than this, and do it right after initialize() and before QueueUserWorkItem. Reading after the queue call would still race with the worker changing those fields. The drawback is that callers get the values as submitted, not anything the procedure works out later. That fits the comment, which says the call returns before any printing is done. A test should submit with known arguments and check that the five by-reference results equal what was passed in.